When the concentrator test result view is rebuilt from saved tb_Staf rows, each row has only seven columns. The stored value ends up under the whole-run totals column and the value column stays empty. Rows need all eight columns in the right place so that lookups and re-initialisation of existing rows work again.

FillListViewByDataSet adds subitems in the order sapid, window, parameter, total, success, rate, then datavalue. The view has an extra whole-run totals column between rate and value, so datavalue lands in the totals cell and the row has only seven cells. FindInListView and SetInitViewItem expect eight subitems on the rows they touch. I'll add a "--" placeholder after rate so datavalue falls into the value column, and I'll update the summary comment to match. A placeholder is better than leaving the cell out or reading the totals from the database, because nothing is stored for the whole run.

The sibling test forms fill their views the same way and get the same fix. Their tb_Staf update also matches on datavalue in its WHERE clause, so a changed value never updates the existing row. I'll move datavalue into the SET part so the saved value stays current. A test should load a dataset, check that every row has eight subitems with "--" in the totals cell and datavalue in the value cell, and check that FindInListView still locates those rows.